The test suite repeats two small pieces of setup in several places. Picking a free local port with a throwaway TCP listener is copied into more than one test fixture. The name of the machine's "_alta.cic" result file is declared privately in several test classes. Each should be defined once, next to the other shared test helpers, so the copies cannot drift apart.

Right now the port trick (bind a TcpListener to loopback on port 0, read the port it got, stop it) lives inline in the Portal constructor and again in the form-filling test. Separately, PortalTests and the certificate tests each declare their own private static Cic built from Programa.Maquina. Programa already holds the shared pieces the tests use: Carpeta, Maquina, Limpia, Espera, Fichero. So I'll give it a public static PuertoLibre() returning an int and a public static Cic next to Maquina. That needs System.Net and System.Net.Sockets here, and those usings can come out of the files that no longer use them.

The helper keeps the same behaviour: the port is free when it is chosen but released before the caller binds it. That small race already exists today and this refactor neither widens nor fixes it. Every former use of the local Cic must switch to Programa.Cic. Any other file that still has its own copy probably needs a look too. No new test is needed; the existing portal and certificate tests already exercise both helpers.